The heat-ageing (Wärmealterung) view in the extras area misbehaves. If the material selection is cleared, the view model still tries to look up duration values and can fail. If the user changes inputs quickly, several background updates can fill the temperature line series at the same moment, and the chart can show mixed or broken data or throw while drawing. Errors while building the series are also swallowed silently. The chart should stay consistent, a cleared selection should do nothing, and failures should be logged so they can be diagnosed.

In the `SelectedFormStoff` setter, once `SetField` reports a change, the code at once dereferences `_selectedFormStoff.PolSelecFormStoff.Id` to fetch the from/to values for "Dauerwärmebeständigkeit (Jahre)". Setting the property to null counts as a change, so clearing the selection throws. I will return early when the new value is null. The method that refreshes the series already checks for null this way.

The refresh method clears `_listOfTemperaturLineSeries` and rebuilds it inside `Task.Run`. Nothing stops two refreshes from overlapping, so two threads can Clear and Add on the same `List` together. Meanwhile the view reads the list on the dispatcher in `CreateSeries`. I will lock on the list instance itself, because the view can reach it through `ListOfTemperaturLineSeries` and take the same lock around its `MyChart.Series.Clear()` and `CreateSeries()`. A private lock object would not be visible to the view. A fresh list swapped in per refresh would change the property's identity and could still race with the reader. Taking the lock on the UI thread can block the dispatcher briefly while a rebuild finishes. That is acceptable for such small data. It does rely on the list reference never being replaced, which is worth confirming.

The empty `catch` in `CreateTemperaturLineSeriesNew` hides failures. I will log them through the `ILoggingService` resolved from `PrismServiceManager`, giving the method name and message. While I'm there, the `WärmeAlterung` constructor should take `TempErhoehungBeiHalbierungLebensdauer` instead of reading the user setting inline. I need to check that this property exists and returns the same value. Tests should cover: setting the selection to null does not throw, and concurrent refreshes leave the list holding exactly one complete set of series.